The audit screen does not give documents the coverage it gives roles. After someone saves an expense document (a "gasto"), the edit should be listed under Documentos → Ediciones. The row should carry the document's title, for example "GAS-0001 Repuestos compresor", its id and the user's name. A deleted document should appear under Eliminaciones and be restorable from there, just as a deleted role is today. Rows whose main column is empty must not silently drop out of the search. Auditors depend on this screen to see what happened to documents and to undo deletions.

Today the restore test for roles does everything inline. It inserts an inactive row into seg_rol, logs in as admin and searches seg_rol deletions from 01/01/2026 to 31/12/2099 through f_res_buscar. It then uses a regex to pull the name of the image button that follows the cell pair "Rol retirado" / 91. Finally it posts back with every search field filled in again plus the button's .x/.y coordinates. That sequence is long and specific to seg_rol. I need the same flow for doc_documento, so copying it would give two near-identical blocks that drift apart.

I'll pull the sequence into a private helper, f_str_restaurar. It takes the navigator, the table name and the tail of the row (main column and id cells) and returns the response text. The role test shrinks to one assertion that "Rol retirado" is no longer in that response. Its checks on active and id_usuario_modifico stay as they are. I'm not adding a general restore helper on the navigator or the harness, because the field names (drd_tablas, rdb_tipoOperacion, rdb_tipoBusqueda, the two fec_* boxes) belong to this page alone. The helper fits best next to f_res_buscar in this class.

The row tail is joined into the regex as given, without escaping. The values I pass ("<td>Rol retirado</td><td>91", "<td>Documento retirado</td><td>191") contain no regex metacharacters, so that is fine. Any future caller with dots or parentheses in the value would need Regex.Escape. If the pattern fails to match, the button name comes back empty and the postback simply does nothing useful. So each test should check the database afterwards and not rely only on the returned HTML.

The new document test covers two things. First, it opens doc_documento_gasto.aspx for id 101 and posts back the save button. It then searches "Todas" for Ediciones in the same date range, filtered by "GAS-0001". It expects a row that reads Administrador del sistema, Documentos, Ediciones, GAS-0001 Repuestos compresor, 101, in that order. This pins the display name of the table, the operation label and the main-field text in one string. Second, it inserts doc_documento 191 with active 0 and no creation date or creator, restores it through the helper, and asserts via m_sit.Valor that active is 1 again.

The audit query needs a fix alongside this. It casts the table's main column to varchar(max) as campoPrincipal and then filters on campoPrincipal like @p0. A row whose main column is null yields null there, so the like test never passes and the row vanishes from results. That probably hits documents, and maybe other tables when "Todas" is searched. Wrapping the cast in coalesce(..., '') keeps such rows. With an empty filter they should match, since '' like '%' is true. I should still check how @p0 is built when the filter box is empty.

Other code still needs a look. I need to confirm that the gasto form's save actually writes fechaModificacion and id_usuario_modifico on doc_documento, since the Ediciones branch filters on fechaModificacion and shows the user from id_usuario_modifico. I also need to confirm how the main-field text is produced for Documentos, and that the restore path updates doc_documento the same way it updates seg_rol.